When a class carries a data contract or collection data contract attribute without an explicit Namespace, the XML namespace we compute for it does not match the one the data contract serializer actually uses. That default should be the serializer's base namespace followed by the CLR namespace, with its dots kept, so our names line up with serialized data. Separately, the internal permission-ignore check quietly treats a null entity type as "ignored" and returns true. It should reject a null type with an argument error.

GetXmlProperties passes the attribute's Namespace and Name straight into GetXmlPropertiesCore, whether it comes from a DataContractAttribute or a CollectionDataContractAttribute. When Namespace is unset it passes null, and the core then picks a default of its own. That default is probably the one message contracts need, matching the namespace their stored XML was written with, and it does not match the serializer's convention for data contracts. The fix belongs here rather than in GetXmlPropertiesCore, which other paths probably share. I will build the default as SerializationHelper.DataContractXsdBaseNamespace plus type.Namespace and apply it through a null-coalesce for both attribute kinds. An explicit Namespace, including an empty string, still wins. I will add a short comment saying why data contracts and message contracts differ.

CanIgnore currently returns true for a null entityType, so any caller gets "ignored" without a check ever taking place. CheckEntityPermission guards against null itself, and its comment refers to CanIgnore accepting null. I will make CanIgnore throw ArgumentNullException instead and trim that comment so it no longer describes CanIgnore's old behaviour. I keep the guard in CheckEntityPermission so its public exception stays the same. Every other caller of CanIgnore still needs a look, because any of them that relied on null meaning true will now throw.

Tests should cover the following. A data contract and a collection data contract without a Namespace each produce the serializer base namespace plus the dotted CLR namespace. An explicit Namespace is left as it is. A type with no CLR namespace gets just the base namespace. CanIgnore(null, …) throws ArgumentNullException, and CanIgnore with a real type still reports its ignored permissions correctly.